The Step08 attachment test builds its expected file names and sizes by reading paths back out of the sample XML after the run. The expectation therefore depends on the same document the code under test consumes, rather than on the files the test actually wrote. The expected "name size" pairs should come straight from the files the test creates, so a failure points at what was saved. The test class also carries a small reflection wrapper with only one caller. It should go, so the settings-loading test reads plainly.

In the attachment test, the loop builds each path as "document" + i + ".pdf" under Application.StartupPath. It writes a file of 1000 + i * 700 bytes and stores the path in the last child of each ependyseisStep08Attachment row. After Run(sample), the second assertion rebuilds the expected list from r.Elements().Last().Value, taking the file name and a fresh FileInfo length. So the expectation is read from the XML handed to the code under test, not from what the test itself decided. That makes the check circular, and if anything along the way touches those values, the expected side moves with it.

I'll compute the paths once as a list named files, one entry per row in row order. The loop will write each file and set each row's value from that list. The assertion will then project files to file name plus length and compare that against d["file"] + " " + d["size"] of the saved documents. Order still follows the rows, and the first assertion, rows.Select(Expected) against documents.Select(Saved), stays as it is. The sizes are still read with FileInfo rather than recomputed from the formula, so the check stays tied to what is on disk. An empty rows list gives an empty files list, which behaves as before.

The Call helper has a single caller, ShippedSampleIsReadIntoEverySection, so I'll inline the reflection call there and drop the helper. One difference is that Call rethrew the inner exception of a TargetInvocationException, and the inlined Invoke does not. A failure inside LoadSettings will then surface wrapped. The test still fails, just with a less direct message, and that is an acceptable trade for removing the indirection. The test keeps copying the shipped sample to SamplePath and checking it with AssertHolds. Field<T> stays, since it is probably still used elsewhere in the class.